Two small spots in the main window code carry needless clutter. The window title read from the XML settings goes through a throwaway local variable, and the LINQ query over the "pozycja" elements casts to a type the sequence already has. Behaviour should stay exactly as it is, with easier-to-read code.

When loading settings, the code reads the "tytuł" attribute of the document root into a local string named title and then assigns it to this.Title. The local serves no purpose, so I assign the attribute value straight to Title. A missing root or attribute still throws at the same spot and lands in the existing catch, which falls back to the defaults, as the comment there describes.

In the query that builds kursyLINQ, doc.Root.Elements("pozycja") already yields XElement, so .Cast<XElement>() does nothing. It is probably left over from non-generic XML APIs. Dropping it leaves the following Select, which calls parsujElementPozycja, with the same element type, and the filter on KursŚredni > 1 and the ToString projection are unchanged. No other code needs to change. A test only needs to confirm that the loaded title and the filtered rate strings are the same as before.